When an order that already has an earnest (deposit) payment is turned into a sale with 转销售, the sales form should offer that unused earnest and let the sale use it. The amount should appear as unused, be prefilled as the earnest applied, and be recorded as used when the sale is saved. Afterwards, converting the same order again should show no earnest left. Without this, deposits taken on orders are not carried into the sale, or could be counted twice, which makes customer balances and receivables wrong.

The sales form opens in the Constant.EditStatus.OrderToSales state when FrmOrder's 转销售 runs. It is given the OrderID, the order's CustomerID and the ticked OrderDetailIDs. I need to check how it fills txtUnUsedEarnestAmount and sbxEarnestAmount in that state. My working assumption is that it probably does not yet find the earnest received against the source order. The save path then has to write a UseDepositReceivedCash row so the deposit counts as consumed. The fix belongs in the sales form's load and save logic for this state. It should not be a separate step in FrmOrder, because the sales form already owns the earnest fields and how they are saved.

I want to show the unused earnest and prefill the applied amount, not apply it silently, so the user can still change sbxEarnestAmount before saving. The amount offered has to be only what is still unused. The second half of the test therefore converts the same order again and expects txtUnUsedEarnestAmount to be empty. An empty field is what I expect when nothing is left, not "0.00", and I should confirm the form really clears the field in that case. Another edge case is an earnest larger than the goods total. In the scenario I am pinning down the goods come to 350 and the earnest is 80, so the earnest is taken whole. The capping case still needs a look in the code, but this test does not cover it.

For the test, a ToSale helper builds the form the way FrmOrder does. It reads CustomerID from the stored Order table and every DetailID from OrderDetail, then shows the form and pumps events. The test first saves a 现金 entry under SAL005 in the dictionary so cboReceivablesType has something to select. It creates the order through OrderWithEarnest, with a DialogWatcher answering the Earnest dialog with 80 and dismissing the Draft dialog. Then it records both earnest fields, types sale quantities of 2 and 3 into dgvSaleDetail, sets the delivery area, and calls btnSave_Click.

The assertions pin down several things. Both fields read "80.00" on open. The watcher saw the MESSAGE_I001 save confirmation for 销售单. Exactly one UseDepositReceivedCash row exists, and its EarnestSum is 80. A second conversion offers nothing. Together these cover offering the earnest, using it up and not offering it twice.